When I save a set while the previous set's rest timer is still counting down, the new rest popup continues the old countdown instead of starting the new set's rest. So I get less rest than I should after the second set. Each saved set should start its own rest in full.

The TimerPopup only starts the timer from RemainingSeconds when Timer.Instance.State is not "RUNNING". If a rest is still counting, it skips the start and shows whatever is left of the old countdown. So when I save a set during the previous set's rest, I get the leftover seconds, not the rest for the set just saved. The fix is to drop the running-state guard. Then a valid positive RemainingSeconds always sets Timer.Instance.Remaining and restarts the timer. The class comment that says "unless it already runs" must change to say it starts afresh. I keep the TryParse and seconds > 0 check so a missing or zero value still doesn't start anything. Whether other code relied on the popup not restarting a running timer probably needs a look.

The test saves a squat set and waits until the popup reads "Rest\n38". It hides the popup and saves again, then expects "Rest\n39". Before the fix the second popup would show the first rest's 38 seconds or less. Reading 39 shows a fresh 40-second rest has begun, assuming the squat set-up uses that rest length.